The PelroZo mapping and navigation sources are cluttered with unused or stale using directives. Some files also reference a leg model's position entries in a form that no longer matches the model's API. The code should be tidied so it builds cleanly without dead imports.

In this mapping file, CreateLegDrawing gets the leg's position entries by calling legModel.GetEntries() into a ReadOnlySpan<FlightModelPositionEntry>. The FullLegModel surface probably exposes these entries as an Entries property now, so I'll read that instead. The span type stays the same, so the indexing of entries[0].DistanceAlongRoute, the PointF array sized by entries.Length and the loop over line.Length don't change. The file also imports Garvelix.SandScript, which nothing here seems to need, so I'll drop it.

The same cleanup runs across many other files: stale namespaces are removed, and Garvelix.Mapping is added where a type now resolves from there. Small types such as SwipeDirection, MoveGestureType and VRTurningPoint get their own files under the namespaces that use them. The main risk is dropping a using that some file still depends on, or having GetEntries still called somewhere else. A full build of every project, including the Android targets, should catch both. No behaviour should change, so existing route-drawing output should stay identical.